The comment on the file-existence check says it returns true when no file with that type, name and promoter is found, but it actually returns true when the file exists. Readers can be misled into inverting the check. Please correct it and tidy the nearby row-mapping code.

The existence method builds the parameter array from the type, pNomeArquivo and pCodigoPromotora. It then returns the negation of AcessoTabelasIXTEREN.VerificarExistenciaDeRegistro run against PROC_ARQUIVOS_EXISTE_NOME. The comment above it claims the result is true when the lookup finds no row. As I read the procedure, its return code is not 0 when a matching file exists. The helper probably reports that non-zero code as false, which means the negation gives true when the file exists. The code is right and the comment is backwards. I am fixing the comment rather than the logic because callers depend on the current result. Flipping the logic would change behavior everywhere it is used. I still need to check that the callers treat true as "exists". A test should pin this down: an existing file returns true, and a missing name or a different promoter returns false.

Separately, the row-to-Arquivo mapping assigns to a local named Arquivo, the same name as the type, and then returns it. That naming is confusing. I will return the object initializer directly. Behavior stays the same: every column still has to be non-DBNull, and Convert.ToDateTime still throws on DBNull.